When the menu list UI is opened again while it is already showing, the click handler the caller set just before reopening is lost, so button clicks in the reopened menu do nothing. The caller's click handler for this open should survive the reopen, while other stale state still resets.

Right now `Open` calls `Close()` when `IsShowing` is true, and then resets `HeadFrameId` to 0 before registering it again. Going by the doc comment, `Close` detaches the callbacks, and that probably includes `m_ClickButtonCallBack`. A caller that assigns the click callback and then calls `Open` on a menu that is already visible therefore loses that callback the moment `Close` runs. The reopened menu ends up with no click handler. I want to check in `Close` that it really clears `m_ClickButtonCallBack`.

The fix is to capture `m_ClickButtonCallBack` in a local before the conditional `Close` and assign it back afterwards. I don't want to stop `Close` from clearing the callback, because a real close should still drop it. Keeping the value only inside `Open` holds the callback set for this open and still lets every other callback be detached, so the stale head frame protection stays intact. When the menu isn't showing, the save and restore does nothing. The doc comment needs updating to say this. A test should reopen while showing with a new click callback set, confirm that a click calls it, and confirm that the person info handler fires only once.